Code that checks the result of `ExecuteAdapter` refers to the success value of `Com01Def.Com01Err` under several different names across the project: `Suc`, `Nor`, `Nml`, `Non`, and some files use other enum qualifiers. This form still uses `Suc` in its customer and supplier master reads. All success checks should use the enum's one success member, so the project builds against a single definition. Read behaviour must stay the same.

In this form, four reads call `FK01.gcnnMain.ExecuteAdapter`. They load the customer master, its billing-address lookup, the supplier master, and its payment-address lookup. Each compares `stce` against `Com01Def.Com01Err.Suc` and `Com01Def.Com01Err.Inv`. Both count as a finished read. Any other result sets `strErrMsg` to the matching Japanese failure message and leaves with `Exit Sub`. The problem is only the name of the success member. Elsewhere in the project the same check is spelled `Suc`, `Nor`, `Nml` or `Non`, and it is moving to one member, `Ok`. `Suc` probably no longer resolves once that happens.

I am renaming only the reference and not rewriting the checks. I could compare against `0`, as `UnyoSettingsModule` and `StockEntryForm` do with `<> 0`. That would hide intent and depend on the numeric value of the success member, which I have not confirmed. Naming the member keeps the condition readable. I leave the `And` form and the `Inv` exemption exactly as they are. With `Inv` exempt, a read that finds no rows still counts as finished here, and the caller gets no other sign of failure.

The other files need the same substitution. A few declarations also need their enum qualifier changed, from `DbDefinitions` or `CommonDefinitions` to `Com01Def`. After the rename I should search for any leftover `Suc`, `Nor`, `Nml` or `Non` references to this enum. A test should cover three cases:
- A successful read leaves `strErrMsg` empty and continues.
- An `Inv` result behaves the same way.
- Any other error code sets the right message at each of the four read sites.